In the slideshow window, the shortcuts a user sets in Preferences have no effect. The window reacts only to its built-in keys. A user who binds an action such as next image, zoom, toggle transitions or exit to a different key, with or without Ctrl, Shift or Alt, finds that pressing it does nothing. Custom shortcuts should run their actions the same way the built-in keys do, including combinations that use Alt. A shortcut the user has cleared should never fire.

Today Window_KeyDown switches on fixed keys and sends each one to the matching view-model command, or to ToggleFullScreen or Close. Every other key falls through unmatched and is still marked handled. It never consults viewModel.Settings.KeyBindings, so the Preferences bindings are stored but ignored. I plan to add a default branch to that switch. It looks up a binding whose key and modifiers both match the event, then runs the bound action. Because it is the default branch, the hard-coded cases still take priority, so a binding to a key that already has a fixed case never reaches it. That is probably fine, but it is worth confirming the Preferences UI doesn't suggest otherwise.

There are two edge cases. When Alt is held, WPF reports Key.System and puts the real key in SystemKey, so I resolve that before comparing. Otherwise Alt combinations could never match. I also refuse to match when the resolved key is Key.None, so that a binding cleared to None doesn't fire on some odd event. Modifiers are compared for equality against KeyboardDevice.Modifiers, not tested as flags, so Ctrl+Shift+X does not trigger a Ctrl+X binding. FirstOrDefault on the dictionary returns a default pair when nothing matches, so I check bound.Value for null before running anything.

I'll put the action dispatch in a separate RunAction method that mirrors the fixed keys' behaviour. It switches over SlideshowAction and calls the same commands. I should still check that every SlideshowAction member has a case there. Tests should cover these: a rebound key runs its action, an Alt-modified binding matches through SystemKey, extra modifiers prevent a match, a None binding never fires, and unmatched keys are still marked handled.